Paying a bill while working offline can wipe out another bill's queued create. This happens when that other create's saved data merely contains the paid bill's number, for example inside its opened date. The lost order then never reaches the cloud. Paying a bill should drop only that bill's own queued replays.

When a bill is paid, DropPendingOrderReplay clears that order's pending outbox rows so they are not replayed. I suspect it finds the create row by looking for the order number anywhere in the serialized body. A short number like "2" then also matches bill 1's create, whose OpenedAt is "2026-12-02 12:20:00". The same would happen with "1" against "12", or with digits in a time. The fix needs a look in SqliteStore. The create body should probably be read back as a CreateOrderPayload and its OrderNo compared exactly, not matched as text. The first argument, -902 here, is probably the local order id.

I'll add a test that queues two POST /orders creates. Bill 1 carries a "2" in its date. The test pays bill "2" and checks by idempotency key that bill 1's create stays in PeekOutbox and bill 2's is gone.